Pressing the reset-to-default button in the item editor should ask the user to confirm first. Today the view model asks for that confirmation, but the control never shows a dialog. The user should see a prompt over the editor window, and their answer should decide whether the reset happens.

Right now the control only hooks the view model's BeginEdit and EndEdit events when it gets its view model. The view model's MessageBox exposes a Requested event whose args carry the message, caption, buttons, image, default result and options, and expect a Result to be written back. Nothing in the view handles that event, so the confirmation is never shown. I will subscribe next to the other two events and answer with MessageBox.Show, passing every field from the args and storing the return value in e.Result. This keeps WPF out of the view model, the same split LicenseSummary uses when it opens its dialog from the view.

I set the owner to Window.GetWindow(this) so the prompt is modal to the editor's window. GetWindow can return null, so that case still needs a check. I also need to see whether the handlers are removed when the view model changes. If they are, the new subscription must be removed the same way. A metadata test can cover the new SetToDefaultDummy properties on the tachie items, checking that each has an editor attribute. The dialog itself needs a manual check.